The debug-response decoder picks its branch from bare integers 1 through 5 (ADC and noise, antenna gains, timings, timing reset, flash channels), and only trailing comments say what each number means. The switch should name each debug message type through the project's shared constants, the same way the ACK/NAK and connection handshake values are being tidied. That keeps the meaning clear and stops the values drifting apart.

Right now the switch on debugRespType compares against the literals 1 to 5. Each case then builds its own text. ADC reads from index 9 and steps two bytes at a time. ANTENNA steps two bytes over 8 channels. TIMINGS steps four bytes over 12 channels. The timing-reset case only appends " - TIMING RESET". FLASH reads a flash byte at index 9. The only link between a number and a message type is the comment on each case, and that mapping probably also exists on the sending side or in the protocol definition. Elsewhere the same cleanup is replacing raw bytes like 0x06, 0x15 and the handshake IDs with named Constants. These cases should follow suit with DEBUG_ADC, DEBUG_ANT, DEBUG_TIMING, DEBUG_RESETTIMING and DEBUG_FLASHCOUNTS.

C# case labels need compile-time constants. So those members have to be declared const in the Constants class, not static readonly, and their type must convert to debugRespType's type. Each one must keep exactly the value its case had, 1 through 5. I'll check the Constants file for that. The parsing bodies stay as they are, so behaviour shouldn't change. A test should feed a sample packet of each type and confirm the formatted string is the same as before, with the "ADC:,", "ANTENNA:,", "TIMINGS:,", " - TIMING RESET" and "FLASH:," prefixes.